The entity revision classes decide whether NHibernate may save, update or delete a revision, but each one checks a different, unrelated session-mode flag. The flags used include New, SaveFromTransient, Commit, Insert, Create, Save and CreateRevisionStubs. Some of these come from a different enum than others. Revision writes should be allowed under one consistent set of permissions for add, update and delete. That way the same RIA session mode behaves the same way for every revision type.

In this class, OnSave, OnUpdate and OnDelete veto unless the ISession has a RiaSession whose Mode carries a specific bit. OnSave tests SessionMode.New, OnUpdate tests SessionMode.SaveFromTransient, and OnDelete tests SessionMode.Delete. Those flags describe session behaviour in general, not revision permissions. The sibling revision classes each chose their own bits, for example Commit, Insert, Edit, Save and RecordElementRevisionPoints, mixing SessionMode and RiaSessionMode. So whether a revision write passes depends on which class handles it. I could pick one of the existing flags such as Insert, Update and Delete and standardise on it. Those names carry other meanings, though. I would rather test three dedicated RiaSessionMode values: AllowRevisionAdd, AllowRevisionUpdate and AllowRevisionDelete. I'll apply them the same way in every revision lifecycle class.

The shape of each check stays the same. A missing RiaSession still vetoes, and only the one bit is tested. Comparing against RiaSessionMode.None keeps the local style. The enum members have to exist. Code that opens RIA sessions for revision work probably needs to set the new bits, so that still needs a look. Tests should pin several cases for each operation. A session without a RiaSession vetoes. A mode lacking the matching Allow bit vetoes, even with an old flag such as New set. A mode with the bit gets NoVeto.